The clinical rule engine raises false and missed alerts. Every patient gets the "Geriatric Monitoring Required" alert whatever their age, so the alert means nothing. The penicillin–amoxicillin and alcohol checks only fire when the stored text matches the exact capitalisation, so "penicillin" or "AMOXICILLIN" slip through. HbA1c values are parsed using the server's culture, so a decimal point can be misread or rejected on some locales. The wanted outcome is that the geriatric alert fires only for older patients, that name matching ignores case, and that HbA1c parsing behaves the same on every server.

Right now `EvaluateRules` takes allergies, medications and observations but no age, and the age rule adds the geriatric alert on every call. The penicillin allergy, amoxicillin and "Alcohol Consumption" lookups use `==`, which is case-sensitive, so any data entered in other casing never matches. The HbA1c value goes through `decimal.Parse` with no culture, so the result depends on the host's culture settings. `RiskAssessmentService` parses the HbA1c value the same way.

I'm adding an `int age` parameter and wrapping the alert in `age >= 65`, so 65 itself counts as geriatric. Passing age in is simpler than having the engine work it out from data it doesn't receive. Every caller of `EvaluateRules` has to supply the age, and I still need to check how each one gets it. For matching I'm using `string.Equals` with `OrdinalIgnoreCase` rather than lowercasing both sides. It handles a null name without throwing and avoids allocating new strings. For parsing I'm passing `CultureInfo.InvariantCulture` here and in `RiskAssessmentService`, so the two services read the value the same way. A value in an unexpected format still throws, just as it does today.

Tests should cover these cases. Age 64 gives no geriatric alert, while 65 and above gives one. Mixed-case "penicillin"/"AMOXICILLIN" still triggers the interaction alert. "7.5" parses correctly and triggers the sugar alert while the thread culture is one that uses a comma as the decimal separator.